The log file and the update script are located through the WinForms startup path. Outside a WinForms host, as in a test runner, that path points at the runner, not at our program. The log should sit next to the program's own assembly wherever it is hosted, and the update script likewise.

FileLog builds its file name, DataServer.log, from Application.StartupPath. DBConst does the same for UpdateScriptFileName. That property depends on System.Windows.Forms and names the directory of the host executable. For the server exe this is the right place. But the new xUnit TestBase opens a base and runs DBUpdater.UpdateBase with DBConst.UpdateScriptFileName. In a test host the startup path is the runner's folder, so the script is not found and the log lands in the wrong place. I can instead take the directory of typeof(FileLog).Assembly.Location, which is the folder the assembly is loaded from. That also removes the WinForms using from this file.

One edge case needs a look. If the assembly is shadow-copied, Location points at the copy. Test setups probably need DataServer.upd copied beside the test output. The doc comment should now say "beside the program". A test should check that the log path resolves to the assembly's directory and that TestBase finds the script there.